The check for whether a port already exists for a printer hostname reports a match whenever the hostname appears anywhere inside a port's name. A short hostname can wrongly match an unrelated port. Hostnames should only match the port names the configuration step actually creates.

In the hostname branch, the port check accepts a port if its Name equals the hostname or merely contains it, ignoring case. The Contains clause is the problem. A hostname such as "prn1" also matches "prn10" or "IP_prn1.old". The caller then believes a port exists when it does not, and the wrong port may be treated as configured. I want hostnames to match by exact name.

The comment here does not say whether UpdatePortConfiguration tries the names IP_<hostname> and <hostname>. I should confirm that in that method. If so, the right fix is two exact, case-insensitive comparisons, one per candidate name, rather than a tighter substring or prefix rule. Null names stay excluded. A test should check that "prn1" matches ports named "prn1" and "IP_PRN1", and does not match "prn10" or "IP_prn1_old".